On the world map, the marker for the player's current zone is often wrong or missing. The player's data usually loads after the map appears, and the zone changes as the player travels, but the map never updates. The map should always mark the zone the player is in. A player who already has a faction should also find their current zone selected, with Play ready, until they pick another zone.

Right now `UpdatePlayerZone` is the only place that marks zones. It reads `UIZoneInfo.chosenZoneID`, works out the player's zone as `GameZone.id` when `MyPlayer.myShip` exists and `MyPlayer.zoneID` otherwise, then goes through `mZones`. Its callers probably run only when the map is built or refreshed, so a `MyPlayer.zoneID` that arrives or changes later is never picked up. I'll add an `Update` that re-runs `UpdatePlayerZone` whenever `MyPlayer.zoneID` differs from the value last marked, and skip it while `mZones` is empty. I don't see an obvious change event on the player to hook instead, and comparing an integer each frame costs almost nothing. The field that remembers the last value starts at -2, not -1, so the first frame still runs when the zone is unknown (-1). `UpdatePlayerZone` itself stores the value, so every call keeps it current, including calls from `Refresh`.

The default choice goes inside `UpdatePlayerZone`, before `chosen` is read. It applies only when nothing is chosen yet (`chosenZoneID == -1`), the player's zone is known, and `MyPlayer.savedFaction != -1`. It then sets the choice and calls `UIPlayButton.Refresh()` so Play reflects it. A zone the user picked is never overwritten. Tests should check that a player with a faction gets their zone chosen once their data loads, that a player without one does not, that travelling moves the marker, and that an explicit choice survives.